Another test file simulates clicks and protected WinForms handlers with its own reflection calls. For the outline column header, it sends mouse down and up without the mouse capture a real click has. The ControlsTests helpers should be reusable so all tests drive controls the same realistic way.

ControlsTests already has a Call helper that finds a non-public instance method by name and argument type and invokes it. It also has a Click helper that sets Capture to true before sending OnMouseDown, following a real WinForms click. Both are private static, so the other test file repeats the reflection inline. That code looks up OnMouseDown and OnMouseUp on typeof(Control), never sets capture, and pumps Application.DoEvents itself. It also calls OnSelectionChangeCommitted on a ComboBox through a typeof(ComboBox) lookup.

The smallest fix is to make Call and Click internal, since both files are in the VellaNia.Tests namespace and presumably the same assembly. Then the other file can call ControlsTests.Click and ControlsTests.Call. Moving them to a new shared helper class would also work, but it adds churn for no gain. One difference needs care: Call looks up the method on the runtime type, c.GetType(), not on Control. For the outline view and the combo box, that lookup should still resolve to the inherited protected handlers. The existing assertions should pin this down. One checks the context menu item texts after two clicks. The other checks polyphony, resampling index and rate after the combo commits. Whether Click pumps events as the removed DoEvents did still needs a look.